Rings of a DrxGeProfile are read through a get_Ring(index) method call. That reads like a property accessor rather than normal C# and is out of step with how the rest of the project is being written. Every caller, including the profile-overlap checks, should read a ring as profile[index], with the same results as before.

The overlap code loops ringIndex2 up to profile2.RingCount and ringIndex up to profile.RingCount. It takes each ring with get_Ring and skips it when the ring is null. The single-ring check does the same with mProfile and geProfile, but it returns bIsOverlaping early when a ring is null. The get_Ring name is an unclear, accessor-style form. Once DrxGeProfile exposes an integer indexer, these calls can become plain indexing. I keep the loops and the null checks exactly as they are, so the indexer must return the same ring, or null, that get_Ring returned for the same index. If it threw instead, those guards would stop working.

Other callers have to move as well. These include the niche test on ring 0 and the room code that groups rings by containment and compares ring areas. Anything else that still calls get_Ring probably needs a look too. A test should pin down that overlap results are unchanged for single-ring and multi-ring profiles, and that a missing ring still gives null rather than an exception.